Every observability event written through the buffered event writer is currently logged at information level. That floods normal application logs with one line per event. The per-event log line should only appear when debug logging is enabled. The class summary should describe this accurately.

BufferedObservabilityEventWriter keeps the latest events in a bounded buffer. It records a drop through health.RecordDropped when needed, and then it calls logger.LogInformation with a structured message. That message carries the event name, category, success, provider, model, duration and run id. The buffer already keeps recent events for inspection, so also writing each one at information level mostly duplicates that in ordinary logs and adds noise. The fix is to lower that single call to LogDebug.

I keep the message template and its arguments unchanged, so any log queries or structured fields that match on it still work when debug is on. Dropping the line entirely would lose a useful trace during troubleshooting, so lowering the level is the better option. The summary comment should say the writer logs each event at debug level. A test could use a capturing logger to check that a written event is logged at Debug and not at Information.